The EBX type definitions in FrostySdk.Ebx declare their EbxClassMeta and EbxFieldMeta attributes with explicit casts such as (ushort), (byte) and unchecked((ushort)0). Each class writes these differently, so the files are noisy and hard to compare. The attribute arguments should be plain literals with the same values, and the metadata should read consistently across classes.

Today AssetListData builds its EbxClassMeta as (ushort)50, (byte)8, (ushort)16. The __Id field passes (ushort)8310 and unchecked((ushort)0), and AssetList passes (ushort)72 and (ushort)53. Other classes in the namespace already mix styles. UnlockGroupCompareEntityData, for example, uses bare 24714 and 0 but (ushort)28 for its size. The casts add nothing, because C# converts constant int literals to ushort or byte whenever the value fits. Wrapping 0 in unchecked is pointless too, since no overflow is possible. I will drop every cast and keep the literal values exactly as they are. That includes the hex forms like 0x32 and 0x48 in other classes, so nothing changes except the syntax.

The one risk is overload resolution. If the attribute constructors had int overloads, bare literals could bind to a different constructor. I still need to check the EbxClassMeta and EbxFieldMeta signatures in FrostySdk.Attributes to confirm each call still binds the same way. A useful test reads the attributes back through reflection on a few classes, such as AssetListData, and checks the type codes, alignment, size, offsets and array element codes against the current values.